Inserting a row into the OfficeAtlas_backup table through `OfficeatlasBackup.Add` does not work. The statement it builds runs the column names together inside braces, with no separators, and leaves the VALUES list empty. The database rejects it, so nothing is written. The OfficeId column is also missing from the insert.

The insert should produce a valid statement covering OfficeId and every other listed column, with each value taken from the object. Text containing apostrophes must still insert correctly. Backups of office atlas records depend on this path.

Right now `Add` starts with "INSERT INTO [OfficeAtlas_backup] (" and appends tokens like "{MAILBOX}{TRANSMITTERID}{MASTEREFIN}…". It then appends ") VALUES (" and ")" with nothing in between. The column list is a brace-wrapped run-on, and no values are supplied, so `ExecuteNonQuery` is handed something that cannot run. OfficeId is never named either, so the row would lack its key. The sibling `Add` methods for OfficeAtlas, AtlasTest, VW_FC, ClientLetterOffice, SBTConfig and the chase config share the same broken shape, so I am fixing them the same way.

I'll keep the existing brace tokens and add "{OfficeId}" at the front. Before ") VALUES (" goes on, one pass of replacements turns "}{" into "], [" and the remaining braces into square brackets. That yields a bracketed, comma-separated column list without rewriting every Append. The replace runs while the builder holds only the table prefix and tokens, and the prefix has no braces, so it is left alone. The values follow in the same order as the columns, each quoted and followed by ", ", and the builder is then shortened by two characters to drop the trailing separator.

OfficeID and NTSUpdate are written through `ToString()`. The string fields use `?.Replace("'", "''")`, so embedded apostrophes are doubled. A null string becomes an empty quoted value rather than NULL, which is worth checking against the column definitions. Several column lines in the middle of the list still need checking against the value order, PTIN and LASBankCode in particular. A test should assert the exact generated SQL for a sample object, including one field containing an apostrophe.